There is no menu command for merging another project file into the one that is open. The open logic also treats every load as a fresh open: it clears the edited flag and switches the remembered file name to the file just read. Users want to append a saved project into the current one. The merged result should then count as unsaved changes and still belong to the original file, so the next save does not overwrite the file that was appended.

Project_Procedure_Open already takes an AppendMode flag. After dataSet1.ReadXml(filename) it always sets isEdited to false and LastFileName to filename. In append mode that is wrong on both counts. The merged project looks unchanged, so no unsaved-changes prompt appears. A later save also goes to the appended file and not to the project the user actually has open. I fix this by setting isEdited to AppendMode, and by assigning LastFileName only when AppendMode is false. That keeps one load path for both modes and avoids a second copy of the loading code.

The open routine also calls ProgressDialog_Set(50), so I add a small helper that sets pDialog.Progress.Value. The menu needs a click handler for append that shows openFileDialog1 and, on OK, calls the open routine with true. It has to be wired in the designer. I probably should not push appended files into the recent-files list the way a normal open does, and I will check that before wiring it. A test should append a file and then assert that isEdited is true and LastFileName is unchanged. It should also assert that a plain open still clears the flag and takes the new name.